When a rent voucher has both a debit and a credit element on the same account, for example a principal of 130 and a rebate of 30, the generated voucher line shows the two amounts added together (160) instead of the net (100). The voucher should carry the net amount on the larger side, so that ledger postings match what was actually charged.

The code that builds Voucher rows from VoRentDet rows currently sets voucherAmt to crAmt + drAmt. The comment beside it even records this as intended, with Dr 100 and Cr 30 giving 130. The larger side then decides whether the amount goes on Dr or Cr, depending on voMastDrcrType. Summing is wrong for a rebate or any contra element, because the opposite side should reduce the posting, not inflate it. The fix is to net the two: voucherAmt becomes Math.Abs(crAmt - drAmt). I keep the existing crAmt > drAmt branching to choose the side, since that logic already picks the sign correctly. I also rewrite the comment so the example reads 70 rather than 130. When crAmt equals drAmt the net is zero. Which side that zero lands on is still decided by the existing branch, and I am leaving that as it is.

The integration test in Mid.Tests currently has a single #PRINCIPLE line of 100, so summing and netting give the same result and the test cannot tell them apart. I am changing the principal to 130 Cr (drcrType 2) and adding a #REBATE line of 30 Dr (drcrType 1) on the same VRENT account. The test should pin two things. The VoRentDet #PRINCIPLE row keeps its Cr of 130, and the VRENT Voucher row shows a Cr of 100. The old assertion read Rows[0] of VoRentDet, and that becomes ambiguous once there are two rows, so the new assertions select by ElementId and AcMastId.